The nickname dialog that opens when the player taps their name in the main-menu footer only displays the current name. It offers no way to type a new one or save it. Players need to be able to pick their own nickname there. The server must refuse a name another user already holds. When a name is accepted, it should be recorded as the player's nickname and the player should be remembered as having changed their name. The footer should then show the new name, without the prompt to change it.

Right now ShowChangeNicknameDialog opens a ShellDialog titled "ChangeNickname" with the user's name as its text. When the dialog isn't mandatory, its only extra is a close button. There is no input field and no call to the server, so the footer's name tap leads nowhere. The dialog needs a UIInput seeded with the current name and a Save button. Save sends the typed value to the server through a new Persistence.User call that wraps a SetNickname request. The response fills the user back in from the server's record, so a refused name leaves the local name as the server holds it, not as typed. Only on NO_ERROR do I set MiscUserData.HasChangedName and push that attribute with SetAttributes. A DUPLICATE_NICKNAME result must leave both the flag and the name untouched.

The main edge case is the duplicate. To exercise it, the boot test first boots a throwaway device and keeps its generated name, then boots the real device. From the footer, it taps OnNameTappedButton, types the other user's name into the dialog's UIInput, clicks SaveButton, and waits for GameServerManager.ActiveRequests to reach zero. Both the server's nickname and UserData.Name must still be the originally given name.

Next it saves "Slugger Supreme". The server user should now have that nickname, and its MiscUserData attribute should contain HasChangedName="true". The footer's UserNameLabelProxy should read "SLUGGER SUPREME", so the label probably shows names in upper case. helpItemChangeName should be inactive. The footer's refresh after a name change still needs a look, to confirm it reacts to the filled user data and flag. So does the fake server, which needs a SetNickname handler that enforces uniqueness.